The completion sort logic tests a bare magic number (0x1000000) against the usage flags, cast through long. Readers cannot tell which usage this means without looking it up. The check should use the named usage flag so its intent is clear and it stays in step with other code that checks the same flag.

In the sort-text step, an item gets the "1" prefix ("9" when its name starts with '_') if one of three things holds: the usage has bit 0x1000000 set, the node carries the ImportedAlias display flag, or the naming context reports it as imported. The first test casts `context.Usage` to long and masks it with a literal. The comment above it even says "usage bit 0x1000000", which shows the number carries meaning but has no name. The duplicity-handling code elsewhere compares `info.Usage` against the same value, and that spot is being moved to `NodeUsage.IsTypeMember`. So I'll test `(context.Usage & NodeUsage.IsTypeMember) != 0` directly on the enum.

This is a readability change. It only preserves behaviour if `IsTypeMember` really equals 0x1000000, so I need to confirm that in the enum definition. With the value confirmed, the bitwise test on the enum gives the same result as the long cast. The comment can then name the flag instead of the raw bit. Existing sort-order tests for type-member completion should pass unchanged.